Two behaviours are wrong in play. First, left-clicking a character that offers no actions still makes the detective act on it: he walks over and takes on an action the target never offered. Clicking something with nothing to offer should do nothing; he should stay put with no pending action, and right-clicking it should open no context menu. Second, an NPC that hears a gunshot does not go to investigate unless it happened to be stopped already, so a freshly placed criminal ignores the shot. Both break the expected feel of the scene and need regression tests.

Today ExecuteAction stores whatever action it is handed. When the player clicks an object whose availableActions is empty, the default action passed in is probably just the enum's first value, and nothing checks it, so the player starts walking toward the target with hasAction set. On the NPC side, the hearing logic only moves a character toward sensor.soundsHeard[0] when navMeshAgent.isStopped is true. An agent that has never been given a path is not "stopped", so a criminal who has not moved yet hears the shot and stays where it is.

For the player, I will return early from ExecuteAction when the character is the player and the target's availableActions does not contain the requested action. I keep the guard limited to the player because NPC behaviours pick their own actions and may legitimately act on targets that list nothing for the player. Doing it here, rather than in the click handling, covers every route by which the player can be given an action. For hearing, I will treat an agent as idle when it is stopped or has no path. That covers the fresh agent without interrupting one that is already walking somewhere.

This has a knock-on effect on the existing shooting test. After the first shot the criminal now walks toward the sound, so the cursor left at its old position no longer sits on it. Before the second click and before the photo and loot checks, the test has to move the mouse to the criminal's current position instead of relying on the earlier hover. The vehicle-entry guard against adding a character twice belongs to the same batch of fixes, but it does not touch these tests.

The new tests should pin down three things. Clicking a talker that offers nothing and waiting leaves the player at the origin with no action, and a right click then produces no ContextMenuButton. The criminal's sensor records exactly one heard sound right after the shot. About a second later, the criminal is more than a unit closer to that sound than it was when the shot was fired.